Starting a port pick on the microcontroller does not lock the rest of the desktop UI. While a pick is pending, buttons such as Undo on the bottom bar still respond, which can change the robot underneath an unfinished assignment. During a pick, only the properties tab, its ports and its list of parts should accept clicks. The microcontroller's own row in that list should not be a valid target for the pick.

The host setup gives PortAssignmentManager its properties-tab toggle and nothing else. So when a port's Assign is clicked, the pick runs but the rest of the screen stays live. Because the manager exposes m_CanvasGroupsToDisable and m_CanvasGroupsToIgnoreParent, the way it probably expects to be used is this: disable the UI root's CanvasGroup and let a CanvasGroup on propertiesUI ignore that parent. That keeps the tab, its ports and the part list clickable. I'd rather wire the existing fields than add my own interactable toggling in the host, which would have to track pick state itself. propertiesUI probably has no CanvasGroup yet, so I add one. The root CanvasGroup I fetch with GetComponent still needs a look to confirm it exists on inUI.

The existing test picks Port1's Assign and clicks the motor's row. I'll extend it so that before that, the test clicks Undo on the bottom bar and then the microcontroller's own row. The assertion then checks that both port 1 and port 2 link the motor. That pins down two things: the Undo click did nothing, and the micro's row did not end or redirect the pick.